The managed-to-native conversion helpers for curve-loop lists, beam-section-base objects and structural connections providers lack test coverage for their hand-over behaviour. A list of CurveLoop proxies should become a native block whose first word is the element count, followed by the native loop pointers. The owner-slot converters for a beam section change and a connections provider should store a GCHandle that resolves back to the very same managed instance. Without these checks, a silent change in layout or handle ownership would break callers across the API boundary unnoticed.

These tests already check the other native conversions in the same style. The GUID map conversion writes a count word first and then the entries. MarshalConnectionsProviderToNative stores a GCHandle in the native provider, and FromIntPtr on it gives back the same provider object. The CurveLoop list conversion, ConvertBeamSectionBaseToNative and ToNativeConnectionsProvider have nothing checking them, so I want them pinned the same way, next to their siblings.

For the curve loops, I allocate a dummy native CurveLoop with Module1.@new(8) and wrap it in a CurveLoopProxy constructed with false, which probably means the proxy does not own the pointer. I pass a one-element IList by ref into ConvertCurveLoopListToNative, with a long pointer standing in for the ajq out block. The assertion checks that word 0 is 1 and word 1 is exactly the loop pointer. That pins both the count prefix and the fact that the proxy's native pointer is passed through rather than copied. For the two owner-slot converters, I treat NativeWord005 and NativeWord011 as single pointer-sized slots. I read each slot as an nint, resolve it through GCHandle, and assert reference identity with Assert.Same, not equality.

Some edge cases stay open. I don't free the GCHandles or the @new allocation. That is probably acceptable in a test, but it is worth a look if leak checks exist. The null-provider path with AllowNull is already covered just after these checks, so I leave null inputs to the converters alone for now. The Part007 alias must resolve CurveLoopProxy, and the IList and List types need System.Collections.Generic, which is probably already imported.